The helper that decides whether carousel and wall photos are drawn as circles or as rounded squares has a name that does not say so. Every caller reads as if it checks some unrelated state. It should be named for the shape choice it makes, with rendering unchanged.

Today `RenderHelpers.IsActivated()` drives both the clip geometry in `CreateShape` and every frame's `CornerRadius`. When it returns true, the clip is an ellipse and the frame radius is half the side. When it returns false, the corner is 14% of the side. In this file, both border overlays use that ternary. The other carousel views do the same, and the wall view in `TelsaTo.WPF.Views` stores the result in `isRound`. The name says nothing about photo shape, so anyone reading these sites has to open the helper to learn what the branch means.

I'll rename the method to `UseRoundPhotos()` and leave its body alone. I'm not adding a second, well-named wrapper, because two names for one decision tend to drift apart. Since the method is public static, the compiler will flag any caller I miss. Uses by reflection or from XAML wouldn't be caught that way and still need a look. A test should confirm that each frame's corner radius still matches its clip, circle against ellipse and 14% radius against rounded rectangle, for both return values.